Several scene-building routines create bare child objects that carry no components, and each spells this out by hand as s.Add with an empty type array. One file uses a private helper for the same thing, and the others repeat the raw call. I want one shared way to add a component-less child across all the scene builders, so the intent reads clearly and stays consistent.

In this file the store items get their Buy, Equip and Equipped children, the level list gets its LevelPosition slots, and the switcher gets its SADstartingPos and PABstartingPos transforms. Each one calls s.Add(parent, name, new string[0]) to get a plain GameObject. Another builder does the same for the tree's UpperPortion and treeUpperPortion, the ShoutSprite and the LidPivot. The store/in-app builder already hides this behind a private static Empty helper that passes Type.EmptyTypes. So the same idea appears in two spellings, and that helper only serves its own file.

I'll move to a single Child(s, parent, name) helper that all these builders can call. That means deleting Empty and its now-unused System import from the store file, and swapping every empty-child s.Add in this file and the other builders over to it. Where the helper is defined, probably on a shared partial of the Host builders, still needs a look. I'm not adding it as one more per-file copy, because that would just repeat the Empty problem. Behaviour should not change: the same names, the same parents, and the same later positioning of the LevelPosition and starting-position transforms. The only thing to confirm is that the helper creates exactly what the empty-array s.Add did. A test should check that the built scenes still have these children with the same names under the same parents, and that none of them gains a component.